Every write method in the Modelo data classes (appointments, roles, reception, patients, records, lab technicians, diagnoses) carries its own copy of the same run-the-command-then-close-the-connection block. The copies drift in layout and comments, and each new method adds another chance to forget the close on failure. I want one shared way of doing this, with unchanged results and unchanged error behaviour.

Right now each insert, update and delete builds its SqlCommand against conectar.conectar. It then calls ExecuteNonQuery inside a try and calls conectar.CerrarConexion in a finally, so the connection closes even when the command throws. The affected row count is returned. Some copies put the result in a local first and some return straight from inside the try. Some are on one line and some are spread out, and comments explain the finally in one place but not in others. Behaviour is the same everywhere. The real issue is duplication, which makes it easy for a future method to skip the finally.

I'll add a public method EjecutarYCerrar(SqlCommand) on the connection class that already owns CerrarConexion. It returns ExecuteNonQuery's result and closes in a finally. Every call site becomes a single return of conectar.EjecutarYCerrar(cmd). Putting it on the connection object, not in a shared base class for the models, fits how the classes already hold a conectar instance.

Exceptions such as SqlException still propagate, and row counts, including extra rows from triggers, pass through unchanged. The helper adds no catch, so nothing gets swallowed the way the nearby Console.WriteLine handler does.

A test should check that the count comes back unchanged and that the connection ends up closed both on success and when the command throws.